When a user has no granted branch number, the VIP member query in this purchase-related listing breaks. The value is pasted straight into the WHERE clause, so an empty value leaves fragments like "branch_header = " and "IN()" with nothing after them, and the database rejects the SQL. The listing should still load for such users. Records that need a branch match should simply drop out: non-VIP-only stores stay visible where they are allowed, and anything that depends only on a branch match returns no rows.

Right now each of the three places that filter on branch builds its condition by joining grantBranchNo into the SQL text. Two of them use it inside a subquery on t_bd_branch_info, matching branch_header or the supplier-type store with that branch_no. The third puts it inside t_rm_vip_info.branch_no IN(...). The comment above says the value must already be a valid SQL value. An empty string breaks all three: "branch_header =  or" and "IN()" are not valid SQL, so the whole query fails. The trouble is not the grant logic. It is that nothing checks for the "no grant" case before the text is built.

I want to keep each branch's meaning and only decide what "no granted branch" should mean there. In the first path the condition is an OR: either isviponly='0', or the VIP's branch is in the granted set. With an empty set, the OR reduces to isviponly='0', so I append just that. In the second path and the isviponly='1' path, rows are only allowed when the branch matches, so an empty grant should match nothing. I append "AND 1=2" to keep the clause well-formed and empty. I would rather not skip the filter entirely, because that would widen the results to every branch, the opposite of having no grant. I would also rather not substitute a sentinel value into the subquery, since that depends on how branch numbers are stored. I check with string.IsNullOrEmpty, which also covers a null value. A whitespace-only value still gets through, and I should check whether the caller can produce one.

Tests should build the query with an empty and a null grantBranchNo in each of the three paths. For each, they should check that the SQL runs, that the first path returns only isviponly='0' stores, and that the other two return no rows. A test with a real grant value should show the earlier results are unchanged.